The snicker animation behaviour for monsters calls its target object "ripper", as though it served only one enemy type, even though it runs on whatever monster the animator belongs to. It also stores an unused local copy of the object's starting Y position. This misleads readers and creates compiler noise. The code should read clearly with no unused values, and the wobble animation must behave exactly as it does now.

MonsterBehaviourSnicker kills any running sequence. It then takes animator.gameObject, stores it as "ripper", and reads its localPosition.y into defY. After that it builds a DOTween sequence that rotates the object on z to -8, 8, -8, 8 and back to 0, over 0.8 seconds in total. Nothing ever reads defY, so I can drop it with no change in behaviour. The name "ripper" suggests the behaviour belongs to one creature, but it acts on whatever object carries the animator. A general name like monsterObj fits better. The same cleanup is underway in GamePooler, PowerSkill, SceneryManager and PlayerObject, where redundant casts, unused locals and unclear names are going away.

This is only a rename plus removing a dead local, so I am leaving the rotation targets, durations and the Kill/Play handling alone. It isn't worth adding extra structure such as a loop over the angles for five lines. A test would check that the object still swings through the same angles and comes to rest at zero rotation after 0.8 seconds, and that its local position is not touched.